In the list, the commuting-distance field row sometimes displays or edits the wrong data. When the adapter hands this field a recycled row view that was built for a different holder, the field reuses it instead of getting its own row. Each field should always bind to a row that belongs to it, so its values and taps stay correct.

At the moment, GetView in NewCommutingDistanceFieldHolder inflates listitemwithduration only when convertView is null or when the holder's Tag is null. Once Tag is set, the method accepts any convertView the adapter passes in. A ListView recycles rows across positions, so the view it passes in can belong to some other field. The tag on that view wraps that other holder, and the view holder bound to it points at another field. Reusing it binds this field to a foreign row.

I plan to have the field holder store the single row it inflated in a new mRowView field. Any convertView that isn't that exact instance triggers a fresh inflate. Checking the Java tag's type would not be enough, because two instances of the same holder class would both pass. Comparing identity against the field's own row is the only precise test. The cost is an extra inflate when recycling mismatches, and that is acceptable. A test should give one field's convertView to a second field and verify that a new view comes back. It should also verify that passing a field its own row returns that same view.